The host can show the screen, click buttons, call methods and type into fields, but it cannot hold a pointer down. That means a test or a person at the console cannot push a joystick in a direction or keep a fire button held, so in-game movement and shooting cannot be driven at all. We need console commands "press <path> [dx dy]" and "release" that hold the pointer on an object until it is let go.

Right now the host only knows how to click, which is a press and release at once, and how to call a script method or type into a field. Joysticks and fire buttons react to a pointer that stays down, and a joystick also needs a drag to some offset, so a click cannot drive them. I will keep one held object in a static field on the host and use the existing UIInput entry points to send pointer down, move and up events. The pointer goes down at the target's transform position. If a nonzero offset is given, I send a move to that position plus (dx, dy). The move waits about 120 ms first, because a joystick only takes a move 100 ms after the last one, and a move sent immediately would probably be ignored.

A new press should release any earlier one first, so there is never more than one held pointer. Release should do nothing if nothing is held. The console needs press and release commands that parse the offset with the invariant culture, and the help text should list both. A test should check that pressing a joystick with an offset moves the player that way and that holding a fire button keeps it firing until release.